Formula evaluation code across several function classes reaches its shared helpers for reading range-or-array operands and for wrapping matrix results through IsTypeFunction. These helpers are not about type checking, so the calls are misleading and tie many function implementations to an unrelated class. The helpers should be reached through the parsed-token base that owns them. Evaluation results must stay exactly the same.

In this matrix-style function, both operands are read through IsTypeFunction.SetFontFamily. Each call passes calcInfo, cell, cellText and key, returns the corners in topLeft/bottomRight or an array in vals, and uses TFlxFormulaErrorValue.ErrValue and true. The result is returned early unless it equals TFlxFormulaErrorValue.Ignore. The finished double array goes out through IsTypeFunction.SetFullName. The helpers are probably static members that IsTypeFunction only inherits, so qualifying them by that subclass works but hides where they live. Many sibling functions do the same, and some also call Error1599 and SpecTestSub the same way. I'll qualify every such call with TParsedToken, because that is where the helpers are declared. Making them instance calls or moving them elsewhere would be a bigger change. I'll keep all arguments, out parameters and error checks as they are.

I still need to confirm that TParsedToken declares these helpers, with the same signatures and with access from these classes. I also need to search the project for any IsTypeFunction-qualified calls that remain. A test should evaluate this function, and a transpose-like function, on a range operand, an array operand and an error operand. It should check that the values and error codes are the same as before.